In the address book window, deleting a contact leaves the count label at the top ("현위치/총건수  :  현위치 / 총건수") showing the old numbers. With three contacts, deleting one still reports a total of 3, and the current position can be wrong too, until something else refreshes the label. After a confirmed delete, the label should report the row that ends up selected and the new total. Users rely on it to know how many contacts they have, so a stale count is misleading.

In frmJusoMain's delete path, once the user confirms, the row goes away and the code works out a position `fc`. If needed it scrolls with `FirstDisplayedScrollingRowIndex = fc - 1`, then calls `BonmunLoad()` to refresh the detail panel. Nothing in that branch touches `Lbl건수`, so the label keeps whatever it showed before the delete. The fix is to rewrite `Lbl건수.Text` right after `BonmunLoad()`, using the same "현위치/총건수  :  " prefix with `fc` and `GrdJuso.Rows.Count`. That way the label reflects the grid as it is after the delete, not a count worked out separately. I keep it local to this branch rather than reworking how the label is refreshed generally. Other paths that change the row count may have the same gap, and they still need a look.

The test builds on the existing fixture, which is a copy of the data file with two contacts in group 일반. It adds a third contact through the fixture's helper, opens frmJusoMain, selects only row 1 and clicks `btnDelete`. The confirmation is modal, so a 200 ms WinForms timer runs inside that modal loop. It sets `DialogResult.Yes` on any open form whose type name contains "MessageBox", which is probably the project's own message box form. The timer is stopped after the click returns.

The assertion pins the exact label text "현위치/총건수  :  1 / 2", with its double spaces. It checks both the new total and the position that `fc` yields for this selection. I also update the class summary to mention the frmJusoMain count check.